When no explicit route can be found and the IPv4 fallback picks the best interface, it takes whatever gateway comes first in that interface's gateway list. On dual-stack machines that first entry can be an IPv6 gateway. The IPv4 forward entry then gets an unusable next hop and allowing the address fails. The fallback should use the interface's IPv4 gateway, and it should warn only when the interface has no IPv4 gateway at all.

The fallback asks NetworkInterfaceHelper.GetBestInterfaceForAddress for the best interface for 0.0.0.0. It bails out if that interface is null, has no IPv4 properties, or has zero gateways. Otherwise it uses GatewayAddresses[0].Address as the gateway and GetIPv4Properties().Index as the interface index. The gateway list isn't filtered by family, so on an interface that also has an IPv6 default gateway (often a link-local fe80:: one), index 0 can be IPv6. A comment below notes that only new IPAddress(address) goes through the IPv4 check in AddForwardEntry. So the gateway is probably not checked there, and an IPv6 next hop would pass straight through into an IPv4 route.

I'll match on AddressFamily.InterNetwork in both places. The guard turns into "no IPv4 gateway exists", and the gateway becomes the first IPv4 entry. I'll also update the comment to match. An interface with only IPv6 gateways now hits the existing warning and returns false, instead of building a bad route. Any extra IPv4 gateways are still ignored, as before. Any and First need System.Linq imported, which I still need to confirm at the top of the file. A test should cover an interface whose gateways list IPv6 first, then IPv4, and check that the IPv4 one is chosen. A second test should cover an interface with only IPv6 gateways and check that it gives the warning and false.